The cursor settings dialog can fail while laying itself out. It breaks when there are fewer than two cursor groups, or when the scope settings have no sweep configured. The dialog should open and size itself correctly in these cases and not throw.

At the end of layout, the client height is computed from the show button and `this.cursorGroups[1].Bottom`. That index assumes at least two groups, so a dialog with zero or one group throws. It also measures against the second group, not whatever group comes last. The height should instead subtract the bottom of the last group, `cursorGroups[Length - 1]`. When the array is empty it should fall back to 0, which keeps the formula working without a special layout path.

After `SetupScrollBars`, the code always calls `UpdateScrollBarValues`. That method probably reads from `scopeSettings.Sweep`, so it fails when no sweep exists. I'll guard the call on `Sweep != null` and leave `SetupScrollBars` and `SetCursorGroupsEnabledState` running as before. I still need to check whether those two touch the sweep. Tests should open the dialog with zero, one and several cursor groups, and with a null sweep, and assert that nothing throws and that the client height follows the formula.